The options panel looks complete but does nothing when used. Ticking a condition checkbox does not enable its number boxes, and upper and lower bounds are never kept in order. The collection-mode radio buttons, the credit-icon picker, the folder buttons, the preview fields, the tree check boxes, the link-conversion hints and the context menus also do not react. Every control on the panel should respond as its label suggests. That includes the page-range controls, which the main window's early setup already relies on before the rest of the panel is ready.

Right now the constructor only assigns fields: check boxes, radio buttons, tree views and four freshly created level combo boxes. `InitializeComponents` only creates `ControlGroups` and `_entries`. The handler methods already exist, with names like `ToggleOptionsPanel`, `SyncSpinPair1Enabled`, `ClampSpinPair1Lower`, `ShowImagePicker` and `CopyAllItems`. Nothing subscribes them to any event, probably because they carry no `Handles` clauses, so none of them ever runs. The cause is this missing wiring, not bad logic in the handlers.

The obvious place to subscribe is `InitializeComponents`, whose summary says it is the one-time setup after handlers are attached. I'll put nearly everything there, grouped by the panel's sections: help-area toggle, collection mode and in-site conditions, credit icons, shop conditions, custom site, scheduling and folders, upload settings, database, other settings, advanced upload, and link conversion. Grouping this way makes it easy to check against the form later.

Three subscriptions cannot wait that long. These are `CompressCheckBox.CheckedChanged` to `ToggleRangeControls`, plus `RaiseUpperToLower` and `LowerLowerToUpper` on the two page spinners. `InitializeMainWindow` applies some settings before `InitializeItemList`. Those settings tick the page-range box and expect the page fields to become enabled before `OnLimitChanged` is swapped in. So these three go at the end of `New`. I'll leave a note in the custom-site group saying they are already attached. Attaching them a second time would make each handler run twice per change, which matters for clamping code.

Several mappings need care. The upload section's `SyncSpinPair8Enabled` through `SyncSpinPair12Enabled` do not line up with `CheckSlot3` to `CheckSlot7` in numeric order. I must pair each one with the check box that its body actually reads, giving CheckSlot6→8, CheckSlot7→9, CheckSlot5→10, CheckSlot4→11 and CheckSlot3→12. The mutual clamps `ClampSpinPairMutualFirst` and `ClampSpinPairMutualSecond` go on both spinners of their pair. `ImagePickerComboBox` is shared by four picture boxes, so all four `Click` events route to `ShowImagePicker`. The combo's `DrawItem`, `SelectedIndexChanged`, `SelectionChangeCommitted` and `DropDownClosed` events each need their own handler. `EnableCheckBox` gets two handlers, `EnableWithCheckbox` and `UpdatePickerEnabled`. `GetTreeView1().AfterSelect` also gets two. `GetFirstTreeView.AfterCheck` uses `CheckTreeNodeRecursively`, which sets child checks and so raises AfterCheck again. I should confirm it guards against re-entry through the event's action, or the recursion could loop. The advanced-upload controls are reached through accessor methods such as `GetCheckBox3()` and `GetTreeView1()`. Those must return the same instances every time, or the subscriptions land on throwaway objects.

Nothing else in this file needs to change beyond the subscriptions. The handlers are called as they are. The order of the two assignments at the end of `InitializeComponents` stays the same. I should still check that no handler fires during `InitializeComponents` and reads `ControlGroups` or `_entries` before they exist. Those are created after the subscriptions, so any event raised while subscribing would be a problem. Other windows are being adjusted around how the main window closes, but that is separate from this panel.

Tests should drive the panel the way a user does. Ticking a pair's check box enables its spinners. Setting the lower spinner above the upper one pulls the other bound along. Clicking a credit picture opens the shared picker. The page-range box already works when the main window's early setup ticks it, before `InitializeComponents` runs. A test should also confirm that one page-spinner change invokes each clamp only once, so the double-subscription mistake cannot come back unnoticed.